In the version check of the database parsing code, the local that holds the result of comparing the version "14.2.111" against the installed PMS version is named `cool`. That name says nothing about what it holds. It should get a descriptive name so readers understand the check without tracing it.

In both branches, the code compares a fixed `Version("14.2.111")` against a PMS version and stores the integer result in a local called `cool`. The first branch runs when `Config.PMSVersionLong` lies strictly between 14.0.0 and 15.0.0, and there it compares against that config value. The other branch reads the file version of `Pelnero\Office.exe` under `Config.ProgramPath` and compares against that. The name `cool` hides the fact that this is a comparison result, so I'm renaming it to `versionComparison` in both branches. The logic and the values compared stay exactly as they are.

Each variable is declared inside its own branch block, so the rename is purely local. Nothing outside those blocks can refer to it, and no other code needs to change for it. Because the result is scoped to its branch, it is probably unused after the if/else. That is worth a look later, but it is outside this rename. Since behaviour is unchanged, there is nothing new for a test to pin down beyond confirming that the code still compiles.